The match part of the `show` command only reports each player's position, lives, points and energy, the main timer and team scores. That is not enough to check the other game modes or the end of a match from a test script. It cannot tell where the football is or who holds it, what the King of the Hill timer reads, where the hill flag is and who has it, or what the score screen says once the match is over. `show` should report all of these, so gamemode tests can follow a whole match through to the results screen and assert on what players see.

Today `Match` returns early when there is no level. Otherwise it prints one line per active player: the index, the position built inline from three `View.f` calls, `livesLeft()`, `statistics.Points`, `currentEnergy` and a "(dead)" marker. After that it prints the level's private `_timer` as minutes and seconds, read from the timer's private `_value` through `Fields.Get` and rounded up. In a team game it adds each team's score. It does all of this even when the match is over. At that point the output tells a test nothing about the score screen, which is what is on screen.

I want the end of the match handled as its own case. When `level.GUI` is inactive I print the score screen instead and return. That means one line per `ScoreScreenColumnController`, sorted by object name so the order does not depend on `FindObjectsOfType`. Each line gives the column's player index, its private `_placement` (0 is the winner), every `ScoreNumbers` child under its lowercased name with the digits it shows, and "ready" if the column is ready. I could read the numbers from the statistics, but a test should pin what the player actually sees. So I read the visible digits back from the images. I keep only images with a sprite and non-zero alpha, since hidden digit slots are probably faded out rather than disabled, and I take the last character of each sprite's name. That depends on the digit sprites being named so they end in their digit, which still needs a look.

During play I add three things. First, a "(holds the ball)" marker on a player whose shoot ability's `swallowedState` is `SWALLOWED_BALL`. This assumes `getAbility<ShootAbility>` never returns null for an active player, which I still need to check. Second, one "ball at" line for each `FootBallPowerupClass` in the scene; the loop copes with none or several. Third, the King of the Hill timer. Rather than reaching into the gamemode for it, I look for `TimerClass` components under `level.GUI` tagged "Gamemode". That works for any mode that puts such a timer on the HUD.

For the flag I cast `level.GameMode` to `KingoftheHillGamemode` and read its private `_flagInstance` Animator. I print only when the animator exists and is active in the hierarchy. The line gives its position, the "Taken" float, and the name of the child renderer's shared material, which shows whose colour the flag currently carries. If the flag had no renderer child this would throw, so that needs checking against the prefab.

Position and clock formatting now appear more than once, so I factor them into small `position` and `clock` helpers. The player line and the main timer line use them too, which keeps their text as before. The summary comment should describe the new contents, including that place 0 is the winner and that numbers are reported as their digits show them. The file also needs a `using` for the King of the Hill namespace.

The gamemode test then changes its script. It waits long enough for the match to end, then calls `show` around the score-screen inputs: pressing A and B, both players pressing A, moving left and right, and waiting after the last A. Its expected output should pin the column order, the placements, the digits of each number, and when "ready" appears. Separately, a mid-match run should check the ball line, the holder marker, the gamemode timer and the flag line, so that a formatting change shows up at once.